The supervisor class that the platform and applications share is missing several entry points that callers elsewhere need. Callers cannot sign a user in through it, and they cannot ask it whether searches use the full-text index. They cannot shape the data a report prints, let the application finish the persistent-class dictionary or update the schema, or fetch a platform image by name. There is also no way to map an object-type id to its class, get the signed-in user, identify the current connection and list the open ones for stale-lock checks, or find a callable API method by name. These should exist with sensible defaults.

The partial class SupervisorCore already has a set of virtual hooks with neutral defaults, such as one that returns null and GetCustomSpreadSheetFunctions, which returns an empty array. It also has a static ObjectTypes map built lazily, and helpers like the database-server time. Code elsewhere, probably the login screen, the report engine, the locking code and scripting, expects further members on it that do not exist. The fix is to add those members in the same style, so that the platform compiles and behaves neutrally until an application overrides them.

The instance hooks get conservative defaults. Login returns false, and LoginAsync wraps that result in Task.FromResult, so an override of Login alone also serves the async path. KontrolovatFulltext is false. GetReportDataStructure passes the data through unchanged. UpdateDictionary and UpdateClassInfo do nothing. GetImage returns null. UpdateSchema is the only one with real behaviour: it calls session.UpdateSchema(), so that an application that does not care still gets its schema brought up to date. I could make these abstract instead, but that would break every existing supervisor subclass, so virtual methods with defaults fit the existing pattern better.

The static helpers need more care. GetDataType searches ObjectTypes.Values for the entry whose Oid matches and returns its SystemType, or null if there is none. A linear scan is fine because the map is small and already cached. GetUser delegates to the application supervisor, or else the platform one, through a protected virtual GetUserInternal. That way a static caller reaches the application's override without knowing which supervisor is active. If neither supervisor is set, the result is null.

Connection ids are the subtle part. I want a stable id per Session that lives as long as the session does, so I attach it through a ConditionalWeakTable. That way the table holds no session alive. A parallel list of ids with weak references lets GetActiveConnectionsIDs enumerate what is still open. Both are guarded by one lock. The id is created inside GetValue's factory, registered in the list, and removed again when the session raises Disposed. Sessions that are collected without being disposed are pruned when the list is read, using TryGetTarget. The method returns a copied list so that callers do not enumerate under the lock. One edge: the session parameter of GetActiveConnectionsIDs is not used. It only keeps the signature uniform, and the ids cover this process only, which is enough to tell whether a lock taken by a connection here is stale.

GetApiMethod resolves a name such as "Class.Method" or a bare "Method". It splits the name at the last dot and walks LoadedAssemblies. Each type qualifies if there is no type part, or if the type part matches the type's Name or FullName. The first public static method with that name wins. GetTypes can throw ReflectionTypeLoadException, and in that case I fall back to the types that did load rather than skip the whole assembly. An empty or blank name returns null. Overloads can make GetMethod throw an ambiguous match; that is a limit callers must be aware of.

Tests should show that LoginAsync follows an overridden Login, and that GetDataType returns null for an unknown oid. They should check that GetMyConnectionID is stable for one session and different across sessions. They should check that a disposed session's id drops out of GetActiveConnectionsIDs. Finally, they should check that GetApiMethod finds a public static method both qualified and bare, and returns null for blank input.